The race capture uploader retries every failed telemetry chunk forever. A chunk the server refuses as malformed keeps coming back on the backoff schedule and never leaves the queue. The cycle result only counts how many items were fetched, so nobody can tell what was actually registered, delivered, completed, retried or given up on. Delivered chunk payloads also stay on disk indefinitely. The uploader should work with the reworked capture store and API client. It should drop chunks that can never succeed, report real per-outcome counts, and purge old delivered payloads.

Today each cycle reads pending registrations, ready chunks and ready completions from the store. Chunks are bounded by both a frame budget and a chunk count. Each item is sent with its capture id and manifest or chunk payload. On success the store is told the server's TotalSequences, and for chunks and completions its CaptureComplete flag. On any DeviceApiException the code calls one generic RecordUploadFailureAsync, tagged with an UploadArtifactKind, and passes the status code, an error string, the revoked flag and a next-attempt time. The delay uses AttemptCount + 1 because the stored count only covers earlier failures. Every chunk failure is treated the same way, so a chunk the server will never accept just cycles through backoff indefinitely. The returned RaceUploadCycleResult is built from the three fetched list sizes, not from what actually happened.

The store and API client are moving to a claim model. ClaimCaptureRegistrationsAsync, ClaimChunksAsync and ClaimCaptureCompletionsAsync take the current time and a batch size. Each phase gets its own Mark…Async and Mark…RetryAsync calls keyed by capture id or chunk id. The API calls now take the credential first plus the claimed object, and the uploader no longer reads anything from their responses. Because the claim itself bumps the attempt count, I pass AttemptCount straight to RetryDelay. If I kept the + 1, every backoff would be one step too long. Fragments also have to become chunks before they can be claimed, so PrepareChunksAsync runs just before ClaimChunksAsync in the same cycle. The old frame-budget argument goes away because claiming is bounded by UploadBatchSize.

For chunks I split failures into permanent and transient. A status in the 4xx range, other than 408 and 429, will not succeed on a resend unless it is a revoked credential, so the chunk goes to MarkChunkRejectedAsync. DeviceApiException.IsRevoked is just StatusCode == 401, and it has to keep retrying on the slow interval so re-enrollment can recover the data. A null StatusCode means no answer at all, and the pattern check treats it as transient, which is what I want for network outages. 5xx also stays retryable. I considered putting rejection inside RetryDelay or the store. Keeping it beside the outcome handling keeps one clear rule next to the counters it feeds.

The error string used to be built inline three times. I pull it into an ErrorText helper. It now has to deal with ReasonPhrase being null when there was no response, so it falls back to exception.Message. That way the store always gets some text.

The result counters are incremented only after the matching store write succeeds: registered, delivered, completed, retried and rejected. That needs a RaceUploadCycleResult with five values, which is a change in another file. RaceApiChunkOutcome loses its response and becomes just the chunk plus an optional failure. After completions, CleanupDeliveredPayloadsAsync purges payloads delivered before now minus TelemetryChunkLimits.DeliveredPayloadRetention. The runtime's terminal signal names and DTO types are shifting alongside, and I should probably check that callers of the cycle result still compile.

Tests should cover several things. A 400 on a chunk marks it rejected and never schedules a retry. A 401, 408, 429, 5xx and a null status all go to MarkChunkRetryAsync. The delay for a first claimed attempt matches RetryDelay(1, …), with no double increment. The counters match the outcomes in a mixed batch. Fragments prepared in a cycle are claimed in that same cycle. The cleanup cutoff equals now minus the retention. ErrorText should fall back to the exception message when both ErrorCode and ReasonPhrase are missing.